On a fresh install, when no Ver.txt exists yet, the app writes the app version name to the file but leaves AppConfig.localVer unset until a later launch reads the file back. The local version should be known from the very first run.

LoadLocalVer builds the path config/Ver.txt under the persist path. If the file is missing, it saves Loader.GetAppVersionName() there and does nothing more, so localVer stays empty for that session. Only the else branch, which reads an existing file, probably sets it. The comment in that method says this outright. Anything comparing versions during a first launch would therefore see an empty local version. I could re-read the file after writing it, but the value is already in hand, so I assign temp to AppConfig.localVer right after saving and drop the outdated comment.

In the boot test I reset localVer to empty before booting, so a value left over from an earlier test cannot hide the bug. Then I assert that it equals the app version name on a run where the config directory starts without Ver.txt. HostTest teardown also resets ServerHandler and LoginHandler through DisposeClass, so static state does not carry over between tests.